When a brick is destroyed in a match, the combo and the floating score number use the brick's stored raw value instead of its actual worth. They can disagree with what the brick is really worth. Both should reflect the brick's true value so the points a player sees and banks are right.

In the brick's destroy path, after the stat tracker is told, the code passes the private `brickValue` field to `ComboController.AddCombo` and to `ScoreController.StartNewScoreAnimation`. The brick also exposes a `BrickValue` property. That property is probably the value the rest of the match reads, and it may apply adjustments the raw field does not carry, or cover a case where the field is never set. Reading the field here looks like a plain slip.

I could patch the field so it always matches, but that would leave two sources of the same number. Reading `BrickValue` at both call sites keeps one source and makes the combo and the animation agree. I still need to check that the property is readable at this point and that nothing else in the file still reads the bare field for scoring. A test in a running match should destroy a brick and pin that the combo and the score animation both receive the brick's `BrickValue`.